The backing field for InitializationComplete in BaseOnlineViewModel is misspelled as "_initalizationComplete". The typo makes the field harder to search for and looks careless next to the correctly spelled property. The field should be spelled correctly, and behaviour should stay the same.

In BaseOnlineViewModel, the private bool field behind InitializationComplete is named _initalizationComplete, missing an "i". The property getter returns it, and the protected setter passes it by ref to SetProperty. The typo has no effect at runtime. It only hurts readability and searching, because anyone grepping for "initialization" misses the field. Since the field is private, renaming it touches only this class: the declaration, the getter and the setter. Derived view models reach it only through the property, and the property name, its public getter and its protected setter all stay as they are, so no callers need to change. The existing comment on the setter stays.

The generic BaseOnlineViewModel<TInit> has the same misspelled field, and I rename it the same way so the two base classes stay consistent. No new tests are needed because the behaviour is unchanged. A clean build cannot confirm that nothing else referenced the old field name, for example through reflection, so I should still grep to be sure.